When the music player moves to the next track, the current song is meant to fade out smoothly. Instead it cuts to silence as soon as the switch begins, so the fade-out is never heard. The old track should play through its whole fade before the new one starts.

Today, when a next clip is ready, SwitchClip calls UnloadAudioData on audioSource.clip and only then starts the FadeSwitch coroutine. FadeSwitch lowers audioSource.volume frame by frame while the old clip is meant to keep playing, but its data is already gone. So the fade runs over silence and the track just stops. The unload only has to happen before the clip is swapped, not before the fade. I am moving the null check and the unload to the end of the fade loop in FadeSwitch, right before the swap. SwitchClip then just starts the coroutine.

Start also calls SwitchClip for the first track. isSwitching is probably checked elsewhere (likely Update) to stop a second switch while one is under way. Setting it to true before that first call should keep that check consistent from the start. I still need to confirm where it is read and reset. On the first run audioSource.clip may be null, and the null check in the coroutine covers that. A test should confirm that the outgoing clip stays loaded and audible for the whole fade and is unloaded only right before the new clip is assigned.